The device model's parameter container no longer compiles. Its partial class parts each declare the same shared fields, such as FLOW_MeasVarMonitoringSelector_1 and STD_LockingState_1. Each field should exist once per class so the project builds and every dependency list still resolves by name.

DatasetParameterContainer is split across several partial class files. Each part declares, for itself, the shared data objects its parameters depend on. In this part those are FLOW_MeasVarMonitoringSelector_1 as an EDDEnumerated16DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Other parts repeat these and also the MID_EPD adjust fields, STD_SWOptionActiveOverview_1, SU_Temperature_1 and the SU_UserVolumeFlow factor and offset fields. Because all of these are parts of one class, the repeated members collide and the build fails. I can't rename the copies or add suffixes. The dependency and refresh lists name these fields as strings, so the names must stay exactly as they are.

So I drop the repeated declarations from this part and the others. I still need to confirm that exactly one part keeps each field, with the same type. The summary comments here now stand without a field and probably need tidying. A test should check that the class builds, that reflection finds exactly one field per name, and that every dependency string resolves to that field.